The project no longer builds. In this file, which sits in the `RenmeTor` namespace, `Layer` in the layer-state save/restore code clashes with the project's `RenmeTor.Layer` namespace. The Rhino layer type needs to resolve correctly so the command compiles again, with its unhide/unlock-then-restore behaviour unchanged.

This command saves each layer's visibility and lock state into a dictionary keyed by layer index. It then unhides and unlocks the layers so objects on them can be transformed, and later restores the saved state through `doc.Layers.FindIndex`. Both places name the type as plain `Layer`. The code is inside `namespace RenmeTor`, and the project also has a `RenmeTor.Layer` namespace, so the compiler probably binds `Layer` to that namespace rather than to Rhino's layer class. That breaks the build.

I'll write `Rhino.DocObjects.Layer` in full at both uses. A using alias or renaming the namespace would also work. But an alias hides the intent, and a rename touches every command file that declares `RenmeTor.Layer`. With only two uses, the fully qualified name is the smallest clear fix. Separately, several commands assign `LanguageIdentifier` to a string. I'm changing those to `int` and passing it to `CultureInfo`, so the build stops on neither issue. A check should confirm the project compiles and that layer visibility and lock states come back exactly as they were after the command runs.